The marine's kind (patrolling or stationary) and its alert levels (player undetected, soldier warned, player detected) need names that other code, such as a scene-building test harness, can use when it sets up and checks enemies. That way tests can create either kind of marine and reason about its alert state.

Test setup builds a marine by handing it a unit kind, patrol or stationary, and it needs alert levels it can name. So I want both available at the top level of this file, next to the class that uses them. A plain enum suits the kind, since it is a closed choice. For the alert levels I want int constants named PlayerUndetected = 0, SoldierWarned = 1 and PlayerDetected = 2 rather than a second enum. They stay comparable with the integer state the script probably already keeps, and callers don't need casts. I still need to check that nothing else in the project declares these names, and that the UnitType field accepts the enum.

In the movement block, the code pins targetPosition.y to the marine's own height and then turns toward that point. I qualify it as this.targetPosition so it is clear the field is being written and read. I should confirm that no local of the same name shadows it there. A test should pin that a patrol marine walks its route and a stationary one idles.